The build prints compiler warnings about local variables that are assigned but never used. Examples are tween results stored and then ignored, and an unused start position in a puzzle animation. These warnings bury the ones that matter. We want them gone, with every animation behaving exactly as it does today.

In DoShowAsNewlyUnlocked the coroutine stores the result of TweenColor.Begin in tc and the final TweenScale.Begin in tsOut. Neither local is read again, so the compiler flags both. The only return value that is used is tsIn, because its from field is set right after Begin so the pop starts at scale 1. That one has to stay. The other calls are there for their side effect of starting the tween on the game object. I can drop the assignment and keep the calls as plain statements, and the colour fade and the scale back to 1 still run.

The same pattern shows up elsewhere. The establishing shot's Show and the end-game fade-out each assign a TweenAlpha.Begin result to ta and never use it. The puzzle's DoAnimOn captures startPos from the transform and never reads it, so that line can simply go. Reading localPosition has no side effect. Other files probably carry similar warnings and still need a look. There is no behaviour to pin in a test beyond confirming that the build no longer warns about these locals and that each tween still starts.